The test site helper can only post a page's form back as URL-encoded fields, so no test can send a file. The managed properties admin page has an import tab where an administrator uploads an XML file of properties. We need tests that upload files through that control: a non-XML file to check the "You must load a XML file" message, and a real XML file of new properties. The helper's existing Post should optionally carry one file, and current callers should not need to change.

Today Post collects the page's inputs, including hidden ones like view state, and the selected options. It overlays pFields, URL-encodes everything into a form body and hands the bytes to Send. A file upload control only gets content from a multipart/form-data request, so the import path on the managed properties page can't be exercised. The new import test posts to that page with the upload field named mImportProperties$mUploadXml. That name only holds if the user control has a fixed ID, which the page's PreInit is also getting, so it stays stable across tabs.

I'll add an optional string array to Post holding field name, file name, content type and content, with null as the default so existing calls compile and behave the same. After the fields are merged, a non-null file sends the same dictionary to a private PostMultipart method. Otherwise the current URL-encoded path runs unchanged. Keeping one public entry point is better than adding a separate upload method, because the multipart post still needs all the scraped form state, and Post already gathers it. An array rather than a new type keeps the test helper small, though it leans on position.

PostMultipart builds a random boundary from a Guid, writes one part per field, then the file part with its filename and Content-Type, then the closing boundary, and sends UTF-8 bytes through Send. Values are written raw, which suits text content such as XML and plain text, but not binary files. Tests should show an empty upload gives "You must load a file", a .txt file gives the XML error, and a valid XML file imports.